In the facility search mapping loop, each search result is held in a one-letter variable `f`. The name says nothing about what the variable is and makes the distance calculation harder to read. Give it a descriptive name without changing any behavior.

The loop walks the DTOs. For each one it builds a FacilitySearchInfoViewModel, maps the DTO onto it and attaches the open-details command. When a location is given and the facility has both Latitude and Longitude, it sets Distance in miles through GeoUtil.Distance. Then it adds the model to the list. Every use of the model goes through the local `f`, including inside the long Distance call, where `f.Latitude.Value` and `f.Longitude.Value` are hard to tell apart from the location's Lat and Lon.

I'm renaming the local to `facility`. Naming it `vm` or `result` would also work, but `facility` matches the list name `facilities` and reads naturally next to `location`. The new name doesn't collide with anything in this loop. It is local, so no other code depends on it and nothing else needs to change. The conditions, the zero-distance fallback and the return value stay the same. Existing tests should pass unchanged, and no new test is needed for a rename.